The path screen reacts to the back button even while it is hidden, so a back press on another screen can also trigger the path screen's back handling. Back presses should only affect it while it is actually shown. The screen must also keep building now that LoadingManager's Show parameter is renamed.

Right now OnInputEventRaised handles any BackButtonInputEvent. The only checks are for expanded UI blocks and for old-style windows. It never checks whether the path screen itself is visible. The handler is probably still subscribed while the screen is hidden. I could unsubscribe on hide and resubscribe on show, but that adds bookkeeping and a risk of double subscription. Checking visibilityState == VisibilityState.Shown inside the handler is smaller and keeps the subscription as it is. One edge case: Show only calls base.Show() after the loading promise resolves, so a back press during loading will be ignored. I think that is acceptable.

Separately, LoadingManager.Show now takes afterDelay in place of duration, so the named argument has to change. The value stays 0.

A test should check that a back press while the screen is hidden does nothing. It should also check that while the screen is shown, back still defers to expanded blocks or open windows as before.